The HeiLongJiang electronic invoice plugins and the smart-audit plugins use different date and number helpers for the same job, and the names vary from plugin to plugin. The inpatient invoice path builds its issue date by passing a raw string straight into a timestamp helper. It should instead parse the settlement end time the same way the other plugins parse dates. The extension-info builders should also follow one naming pattern across outpatient and inpatient. The aim is one consistent set of conversions, so date handling behaves the same everywhere and the code is easier to maintain.

In the inpatient issue path, `TicketData.Date` is set from `DateTimeUtil.DateTimeToTimeStamp(jiesuanInfo.endTime?.ToString())`, so the helper does the string parsing itself. Every other caller I'm aligning parses first with `DateTimeUtil.GetDateTime` and then formats or converts the result. That includes the outpatient `billtime` and the smart-audit `opertime`, `admDatetime` and `brdy`. I'll do the same here: parse `endTime` with `GetDateTime`, then pass the `DateTime` to `DateTimeToLongTimeStamp`. This puts the one parsing rule in a single place instead of each timestamp helper having its own. A null `endTime` still becomes a null string, but it now reaches `GetDateTime` rather than the timestamp helper. I need to check what `GetDateTime` returns for null or empty input, and update the comment above the line to match. I also need to confirm that `DateTimeToLongTimeStamp` gives the same unit and magnitude the invoice platform received before, because a seconds/milliseconds mismatch would be silent.

The extension-info builder becomes `GetZyExtendInfos`, matching `GetMzExtendInfos` on the outpatient side. The method definition in this file has to be renamed with its call site. Any other callers in the project still need a search. The two `BiiLogger.Log` calls drop the `this.` qualifier, a cosmetic change only. The request is still logged before `Execute`, and the response bodies are still logged before `Success` is checked. I'm keeping `NumberUtil.ToDecimal` for `TotalAmt` and `toatalAmt`, which the outpatient plugin now uses as well. The other plugins switch to `ToInt`, `ToDouble` and `GetDateTime` and drop unused usings. I still need to check whether any remaining callers of the older helper names would break the build.

A test should pin down the `Date` value for a known `endTime` and compare it with the value produced before this change. It should also cover a null or unparsable `endTime`, so that behaviour is recorded rather than assumed. A second test should check that `ExtendInfos` is still filled through the renamed builder.